The camera-follow script, and a few other scripts, are full of redundant casts when starting HOTween tweens. For example, a Transform is cast to Component even though it already is one. This is noise that makes the tween calls harder to read. The calls should read cleanly and behave exactly as they do now.

In CameraFollow, when checkcam is set, the script tweens transform's position to (24,0,-20) over 3 seconds. The OnComplete callback then runs MoveDown, which tweens back to (0,0,-20) over 2 seconds. Both calls pass the target as (Component)transform. Transform derives from Component, so the cast adds nothing. Overload resolution probably selects the same HOTween.To overload without it, but I still need to check that no To overload takes a more specific type that would win once the cast is gone. If one exists, dropping the cast would change which method runs.

I'm making the same cleanup in ButtonController and DrapController, which use the identical (Component)x.transform pattern. I'm also removing a few other redundancies elsewhere: an unused local in ButtonDressup and two needless float casts in HelpControl. Behaviour should not change. A check would confirm that the pan runs right for 3 seconds and then returns over 2 seconds, and that each callback still fires once.